The permission checks across the UI use a sprawl of overlapping `LocalPermission` names. Examples are ManageModels, ProcessesManage and EditUnits for one right, EditDashboards and AuthorDashboards for another, and RunUnits, RunTest and OperateDaq for a third. A single right gets asked about under different names in different screens. This makes gating hard to reason about and easy to get wrong. The checks should use one consistent, area-based set of permission names everywhere.

In the Process component, each capability property asks the gate about a differently styled permission. CanManageModels checks ManageModels and CanEditRecipes checks EditRecipes. CanAuthorDashboards checks AuthorDashboards, CanRunUnits checks RunUnits and CanBrowseHistories checks BrowseHistories. VisibleRoots passes AdministerSystem into ProcessWorkspaceState.ProjectFor. Other screens ask about the same rights under other names: Home uses EditDashboards and EditUnits, ModelStopInterlockCard uses ProcessesManage, and the toolbar uses RunTest. I am moving everything onto the area-prefixed vocabulary: ProcessManage, ProcessEditRecipes, DashboardEdit, ProcessRun, HistoriesView and SettingsChange. I am not adding aliases on the enum, because aliases would keep the duplication alive and let new code pick either name.

The property names here (CanManageModels, CanRunUnits and the rest) stay as they are. Derived members like CanRenameProcess and EditRecipesBlockReason keep their logic, so only the underlying check moves. The same sweep has to reach Home, AppShell's rail items, RunLabelsPanel, the toolbar partial and ModelStopInterlockCard. The mapping of AdministerSystem to SettingsChange for the workspace projection deserves a second look to be sure that is the intended right. Tests should pin that a principal holding ProcessManage sees the manage-only nodes and can rename. They should also pin that HistoriesView alone exposes histories, and that lacking ProcessEditRecipes yields the denied reason text.